Replacing a condition rule without picking a condition or property still shows an error, but the rule is left half-changed. Its entity kind already matches the new selection, while the grid still shows the old one. A failed replace should leave the rule exactly as it was.

Right now UpdateConditionRuleConfig assigns ci.EntityClassId from cbPropertyType first. Only then does it read cbConditions.SelectedItem.ToString(). When the user switches the entity kind, the condition or property combo is probably cleared. That read then throws a NullReferenceException after EntityClassId has already been overwritten. The exception ends the replace and a dialog appears, but the stored rule now says ITEM while the grid row still says FILE. The fix is to check cbPropertyType, cbConditions and cbProperties for null up front. If any is missing, I throw an InvalidOperationException with a readable message before touching the rule. Building a copy of the rule and swapping it in would also work, but it is a bigger change. The existing path already relies on an exception to abort, so an early check is enough. Whether the value-control handling further down can still throw after some fields are set needs a look.

The test helper needs ITEM property definitions as well, so that ITEM can be chosen in cbPropertyType. The test starts with a FILE rule selected, switches the entity kind to ITEM and clicks replace. It should pin three things: a dialog is shown, the grid cell still reads FILE, and GetValues still returns one rule with EntityClassId FILE.